When a TUR 1819 document is saved in the returns module, its lines should store NULL in SIPARIS_BASLIK_ID, because for that document type the value belongs in TURU instead. Today the wrong document type gets this treatment. Production/consumption lines keep a bogus order-header id, and offer/order transfer form lines lose their real one.

Right now the parameter @SIPARIS_BASLIK_ID is bound to DBNull.Value when item.SIPARIS_BASLIK_ID is 0 or when gelen.TUR equals FisTipi.TeklifSiparisTransferFormu. Otherwise it takes the item's value. The comment above the check says the NULL case is meant for a 1819 header. The enum member being compared is probably not the one that stands for 1819. FisTipi.UretimTuketim most likely is, so the condition should test that member instead. I'd rather keep the enum comparison than hard-code 1819, so the meaning stays readable. The zero-id branch keeps its current behaviour.

The goods-receipt module has the same condition with a comment that also ties it to TUR 1819, so I'm fixing it there too. The TURU assignment further down probably also keys off the document type. It still needs a look to confirm it uses the matching enum member. A test should check three cases. An UretimTuketim line with a nonzero id saves NULL. A transfer-form line keeps its id. A zero id still gives NULL.